Two problems on this form. Context help picks the wrong help file: a named control with no tag of its own never falls back to its parent's help, and an unnamed control with a tag can throw when its parent has no tag. Also, a state entry left completely blank is never removed when saving, so empty rows stay in the table. Both should behave sensibly.

In the help lookup, the outer check lets us in when either the active control or its parent has a Tag. The inner branch, though, only asks whether ActiveControl.Name is non-empty. A named control with a null Tag takes the first branch, and Convert.ToString of null gives an empty string, so the parent's Tag is never tried. An unnamed control with its own Tag goes to the else branch, which calls Parent.Tag.ToString(). That throws when the parent has no Tag. I'll make each branch require its own Tag to be non-null before using it. That way the parent is the fallback, and ToString is never called on null.

In the save loop, strFilingStatus is overwritten with "S" or "P" before the blank-row test. So strFilingStatus == "" can never be true at that point, and the delete never runs. Reordering the mapping would also work, but the mapped value is probably used further down in the same loop. So I'll record whether the status was blank in a bool before mapping and test that flag instead. A test should cover three cases: a row with a state ID and blank whose, FEIN, income and credit, which should be deleted; the same row with a non-blank status, which should be kept; and the help lookup for a named untagged child of a tagged parent.